When I open a member of a collection, pick a detrending method in the detrending dialog and tick the option to save it in the parent, the choice is sometimes lost. For members that were read without any header lines, nothing is written back to the collection and the collection is not marked unsaved, so the chosen order disappears on reopen. The choice should be stored on the member and flag the collection as changed, whether or not the member had header lines. I'd also like test coverage for making a sample from the current corridor data.

Today openDeTrendDialog calls frmDeTrend.getDetrendingData and copies the detrend tag to the parent member only when three things hold: the dialog was confirmed, saveInParent was ticked, and myRingchain.openedFromMember.decHeader is not Nothing. The third condition is the problem. A member read from a collection without header lines has no decHeader, so the whole block is skipped. The header is not updated, formInfo.unSaved is not set and enableMenues is not called. The user sees nothing wrong, but the choice is dropped.

The condition was probably there to avoid a null dereference when assigning through decHeader(deTrendTag). Giving up is the wrong way to avoid it. The better fix is to give the member a header when it lacks one, as frmEditMember does, by creating a new clsTextBlock from openedFromCollection.myKeyHolder. After that the existing assignment, the unSaved flag and the menu refresh run the same for every member. I keep the key holder of the collection so the new block knows the same keys as the other members' headers. Another option would be to warn the user or disable the save-in-parent checkbox for such members. That would still make this case work differently from all others, for no good reason.

There are edge cases. This code runs only when saveInParent is true. I assume that box is only offered for chains opened from a member, so openedFromMember and openedFromCollection should be set. This is worth a look, because the new line dereferences openedFromCollection before anything else does. A member that already has a header keeps its header object, and only the detrend tag is overwritten. Cancelling the dialog still leaves everything alone.

The test opens COLL.rwl from the cdendro samples and selects TST002. I expect that member has no header lines, so it exercises the path that is broken today. The test then opens it through openSelectedMembers and checks that the opened frmSample's chain has openedFromMember set to that member and that yearDated is 2010. A DialogAnswer drives frmDeTrend: it chooses the polynomial radio button, raises the order with cmdUp, ticks chkSaveInParent and presses OK. The test then pins down several facts. detrendRequestRW is ePOLYNOMDETREND. The chain's "DeTrend" header value is "4". The member's header holds the same "4". The collection's formInfo.unSaved is true. Cleanup closes both the sample and the collection, even on failure.

While I'm in these tests I also add coverage for Samples > Make sample from current Corridor data. That menu item is offered only while sorting by corridor, so the test sets p_sortBy to eSORTBYCORRIDOR, activates S02.wid and calls mnuMakeSampleFromCurrentCorridorData_Click. The input box asks for the narrowest ring width, and a DialogAnswer finds it by its label and enters 1.5. The test records the difference between the second and first entries of smp.isDW, and it restores p_sortBy inside the UI call and again in Finally. The new sample must end with S02_CORRIDOR and have the same number of rings. Its minimum Rwidth must be 1.5, and the first difference must equal the recorded one, so the curve has been shifted but keeps its shape. It must not be marked as stored in a file.

No other production code seems to need changing, though I'd check whether other save-in-parent paths guard on decHeader the same way.